When the complex level generator yields MakeLaserTower for the merchant room from inside its "Generate Geo" step, the tower coroutine never runs. As a result, the merchant room's free doorways stay open. A yielded enumerator should run to completion before the step continues, the way Unity runs nested coroutines.

Today the step driver in GenerationTask only calls MoveNext on the top-level Task. If the step yields an IEnumerator such as Complex's MakeLaserTower, that enumerator is just handed back as Current and ignored. Its body never executes, so the doors it should seal stay unlocked. Unity would treat a yielded IEnumerator as a nested coroutine and finish it first, and the generator code is written with that expectation. I want the driver to do the same.

I'll keep a stack of nested enumerators. Each advance steps the innermost one. If that one's Current is another IEnumerator, I push it and keep going. When an inner one finishes, I pop it and resume its parent. A plain non-enumerator yield returns true, as now. The stack must be cleared when a fresh Task starts, so leftovers from a previous run don't leak in. Nesting can go arbitrarily deep. The test should generate a complex level with a merchant room and assert that its readonlyDoors are non-empty and all Locked.